The file activities currently pass error codes around as raw integers. They cast FileError values to int or to System.IConvertible when setting FileConstruct.Result or throwing ActivityException, and they compare against a bare 0. We want the error values handled as the FileError enum throughout. That makes the code readable and type-checked, so a wrong code or a mistyped comparison is caught at compile time.

In this activity, two paths throw ActivityException with the enum cast to System.IConvertible. One wraps any exception as FileError.Unknown with R.ErrorFileSystemFailed_f. The other throws SourceFolderDoesNotExist when the folder is missing. Elsewhere the siblings already call ActivityException(AM.FileError.FileAlreadyExist, ...) with no cast. So probably an overload taking the enum exists or is being made to take it, and the casts here are leftover noise. The same pattern shows up in FileConstruct.Result: it is assigned (int) casts and checked against 0 in other activities. That points to Result itself becoming FileError-typed.

So I drop the IConvertible casts here. In the sibling activities I assign and compare Result with FileError.NoError and the other members instead of ints and 0. The FileConstruct declaration and the ActivityException constructors still need a look, to confirm the enum overload resolves and does not fall back to an object or params path. A test should check that the thrown exception still carries FileError.Unknown or SourceFolderDoesNotExist along with the formatted message.